The standard items editor in the VelriMex module only changes price, VAT group and measure of items that already exist. You cannot create a new item or rename one. The price also drifts: the dialog shows the stored price with VAT added, but it saves whatever is typed as-is, so every save adds VAT again. The amount-scope toggle and the editor should use the common invoice items the billing screens use. A new item should get a name, VAT group, price with VAT and unit, and the price should survive a round trip. Errors and confirmations should appear in the module's status line, not as pop-ups.

Today `EditStandardItemDefinitionAsync` needs an existing `JObject`. It reads `rate_group`, `price` and `meter`, and shows the price as stored price × (1 + rate), rounded to money. On save it writes `Converter.StringToDecimal(fields.Price.Text)` straight into `Table.Standard_Items`, so the gross figure the user sees becomes the new net price. It then marks the item inactive in `Standard_Items_Buildings` for every building and calls `RefreshFinanceAsync`. The amount-scope button also writes `amount_per_unit` through `Connection.Save`. Both paths report failures with `Error(...)` and call `row.Clear()`. Everything else in the module now goes through `_gateway` and `_connection`, so these two paths no longer match the data the billing view reads.

For the editor I make the item optional, so a `null` item means "create". I add a name field at the top of the panel and reject a blank or whitespace name before running `fields.Validate()`. For a new item the VAT group defaults to `VatRates.ExemptGroup`, the price starts at 0 and no measure is selected. For an existing item I derive the group from its stored `tax` using `VatRates.Group`, and take the unit from `unit` instead of `meter`. On save I build one value set for `common_invoice_items`. It holds the trimmed name, `tax` as the rate times 100, `vat_code` as the group number, the unit, and the price divided by (1 + rate) of the group chosen in the combo box. Using the chosen group matters because the tooltip closure deliberately keeps the rate from when the dialog opened, and I don't want the stored net price tied to that stale value. One thing still needs a look: whether `VatRates.Group` accepts the percentage form I now write back to `tax`. If it doesn't, a saved item would reopen in the wrong group.

On insert I also set `archived` and `is_documented` to 0. I treat a missing or non-positive `Last_Insert_ID` as a failure with a message asking the user to refresh, because retrying blindly could create duplicates. After success I post a status line and reload with `LoadStandardItemsAsync`, then break out of the dialog loop. Validation and save errors go to `SetStatus(..., true)` and the loop keeps running, so the user can correct the input. The combo tags are read as `(int)option.Tag`. That probably means the tags built in `StandardItemPrice.Fields` are now ints rather than strings, which I should confirm. The cross-building deactivation no longer happens on this path. Whether building review still needs to run somewhere else is worth checking.

For the scope toggle, `perUnit` already holds the flipped value. I pass it to `StandardItemAmountScope.SaveAsync` as "per_unit" or "entrance", keep clearing `_standardItemScopeSettings` so the next read is fresh, and drop `row.Clear()`.

The nested records also need to fit the forms that now fill them field by field. `FinanceFilterOption` gets a `Display` text and a `Matches` query. An empty query matches everything; otherwise the label matches through `SearchMatches`, or the exact ID matches, with or without a leading '#'. `BuildingFieldsResult` gets a parameterless constructor with empty strings and zero counts, plus `CountryCode` and `CityCode` init aliases over `Country` and `City`. `ResidentEditorResult` allows no building, gets a default of seven empty values, and gets a settable `SensitiveUnlocked` flag.

Tests should pin down the price round trip. Entering 118 at a 0.18 group should store 100 and reopen as 118, and an exempt group should store the entered value unchanged. A blank name should be rejected without any write. An insert should send `archived` and `is_documented` as 0 and fail on a zero ID. `Matches` should hold for an empty query, for "#12" against ID 12, and for a label substring.